When a run ends in the middle of a curve animation, the scene can stay bent. Update pushes the shader globals only while a tween is running and the game is neither paused nor in delayed death. If the flatten-out or change-curve tween finishes during one of those states, the shader keeps an in-between offset, and the curve flag may be left on behind the score screen. The shader should always end up with the tween's final curve values.

Right now Update writes the curve globals only when isCurveChange is set and the game is neither paused nor in isDelayDead. The tween keeps moving curveOffset in those states; only the pushes stop. Its OnComplete handlers clear isCurveChange, and the flatten path also clears turnOnCurve, but neither handler pushes anything. So if a tween finishes while pushes are blocked, the last value the shader received is whatever was current when blocking began. After that, isCurveChange is false and nothing pushes again. A death fall during the 3 s flatten is the clear case: _TurnOnCurve and _UVOffset keep stale values.

The smallest fix is to call SetCurveData() at the end of both OnComplete callbacks, after the flags have been cleared, so the final offset and the turned-off state reach the shader. I'd rather not loosen the pause or death guard in Update. Pushing every frame during those states probably changes intended behaviour, while one push on completion is cheap and always correct. I still need to check that SetCurveData writes both turnOnCurve and curveOffset and has no side effects that would be wrong when it runs mid-pause. A test should drive a run through death to the score screen. It should then check that _TurnOnCurve is 0 and _UVOffset is zero even though the fall blocked the per-frame pushes.